The Windows jobs test class has grown hard to read. Every case spells out the same tool path, hash and firewall rule tuples, the same refusal prefix and the same netsh command prefix over and over. Several checks also repeat what neighbouring asserts already show, and the class summary lists every topic. I want the tests shorter and easier to scan, with the fixtures shared and the expected texts compact. They must still pin down the helper's answers, quarantine and its release, isolation apply and evaluation, the installer steps, and the refusals off Windows.

The class builds its fixtures inline. A string of 64 'a' characters serves as the pinned hash. A separate array holds the owned tool rule pairs, and an `IsolatedApplication` for the tool is constructed in more than one place. `Observed` takes (name, description) tuples and builds string dictionaries, so callers must pass `WindowsApplicationIsolation.Description` or "mine" by hand. The helper test also repeats "the firewall helper refused: " in four expectations. The off-Windows test repeats the long nftables sentence twice. The netsh lines are trimmed inconsistently: sometimes by splitting, sometimes by `"advfirewall firewall ".Length`, sometimes not trimmed at all.

I plan to make one static tool application that carries the name, program and hash. The helper test uses its `Sha256` as the hash lookup, and both tests use `Tool.Program` in the observation. `Observed` then only needs rule names. A rule counts as owned unless its name contains "other", which covers the one foreign rule the apply test needs ("LansaVio isolate other in", description "mine"). The serialized shape stays the same: name, enabled, direction by the " in" suffix, action, profile, description, program, plus the three profiles. An anonymous object keeps the lowercase keys. I slice the helper's and the quarantine's netsh lines at 21, which is the length of "advfirewall firewall ", so their expectations read as bare rule commands.

Some assertions go because they restate something the test already shows. The loop does not need an `isolation-status` entry, since the final assert parses that same reply into `IsolationReport.Enforced`. `Assert.False(status.Enforced)` adds nothing next to the full list of reasons that follows it. I also drop the file-exists check on `StatusPath`, the malformed-`rules` parse throw, and the 1062 stop case. Those are real behaviours, though, so I still need to check they are covered elsewhere before removing them here. Releasing the quarantine now comes right after the quarantine asserts. It runs on the `netsh` runner, while the failing case uses its own runner, so `failing.Lines.Count` stays 5. Release comes after the `netsh.Lines[3]` check, so that index is unaffected.

The session fixture gets simpler too. The console user becomes plain "ann" and the second session's idle time becomes zero. Neither value is read by the asserts, which only check the count, the caller session 2 and the client address. The isolation store now lives directly in the temp folder rather than in an "isolation" subfolder. I probably need to confirm that its file names cannot collide with agent.json there.

In the apply test, the observation now lists only the tool's outbound rule, the stale "old out" rule and the foreign "other in" rule. The expected netsh sequence still shows both tool rules recreated, one PowerShell call, and only "old out" deleted. Apply recreates from the policy no matter what it observes, so the missing "tool in" entry changes nothing. The helper test still observes both tool rules, so its status stays enforced.

I also shorten the summary to say what the class covers in general, and rename the installer test so it reads as a sentence. The tests should still pin down every helper operation's success flag and reply prefix, and the exact delete/add/delete netsh sequence for a block. They should pin the quarantine rule order and its remote ranges, that a failed add never leaves a one-way quarantine, and that apply removes only owned stale rules. The full reason list for a bare ConvertTo-Json object stays, along with each off-Windows refusal message.